Building a run's map blueprint in code is duplicated. The host program builds its Meadow/Bog then Fair layers with a hand-written nested loop. The run tests keep their own private helpers that create a named map point and wrap points into a layer. I want one shared way to describe map points and layers, so the host and the tests build blueprints the same way.

Right now the host's Program creates a RunData named "host" and fills its mapBlueprint with two nested foreach loops. For each name it creates a MapPoint with ScriptableObject.CreateInstance, sets its name, wraps it in a PointInfo, adds that to a MapLayer's possiblePointInfos, and then adds the layer to mapLayers. RunTests does exactly the same work through private static Point and Layer helpers. These are two copies of one idea, and they could drift apart.

MapScene already builds the map scene's objects in code. It is the natural home for Point(name) and Layer(params points), so I'm moving the test helpers there rather than adding another helper class. MapScene needs using System and System.Collections.Generic for Array.ConvertAll and List. Program then adds the same two layers, Meadow and Bog followed by Fair, through these calls. In RunTests every Point and Layer call becomes a MapScene call, and the private copies are deleted. The point order within each layer has to stay the same. I'll rerun the run tests to check that the behaviour is unchanged and that the host prints the same map-point and run-finished lines.